In MPlayer's setup code, where each player is registered with the manager and bound to its UI text fields, the local GameObject variables are called `temp` and `temp2`. From the names alone you cannot tell which holds the lines label and which holds the stones label. That makes the two branches hard to read and easy to miswire. Please give them names that say what they hold. Runtime behaviour must stay exactly the same.

The setup code branches on which player this is. In the first branch it assigns `manager.player2`, sets its state to `MPlayingStates.idle`, and looks up the objects tagged "Player2Line" and "Player2Stones". In the else branch it assigns `manager.player1`, sets `MPlayingStates.addStone`, and looks up "Player1Line" and "Player1Stones". Both branches store the looked-up objects in `temp` and `temp2`. They then pull the `UnityEngine.UI.Text` component from each into `playerLines` and `playerGainedStones`. The wiring is correct, but the names hide which object feeds which field. A swap between the two would be easy to miss in review.

I'm renaming `temp` to `linesObject` and `temp2` to `stonesObject` in both branches, so each name matches the field it fills. I considered pulling the shared lookup into a helper that takes the player and the tag prefix. That would remove the duplication, but it changes the structure more than this clean-up calls for. The branches also differ in initial state and in which stone collection they get. I could also have inlined the `FindWithTag` calls, but that would make the lines long and harder to scan.

Each pair of locals lives in its own branch block, so reusing the same names in both branches causes no conflict. Nothing outside this method refers to these locals, so no other code needs to change. Tags, component types, assignment order and stone sources all stay as they are. No new test is needed. A quick check that both players' line and stone labels still update in a two-player session is enough to confirm nothing shifted.